When a data-transfer request fails, for example because the entered ID is the device's own user ID (MOVE_SAME_USER_ID), the device loses its own user ID from the keychain. The failed transfer should leave the device's keychain entry and local data untouched, so the user can retry and keep playing.

Right now MMEtcMultiplaySearch deletes the USERID_KEY keychain entry as soon as it starts the MoveSaveData coroutine and opens the connecting dialog. It restores an entry only on the success path, where the entered ID is written back after the local save data is cleared. If the server rejects the move, as with MOVE_SAME_USER_ID and the ETC_MOVE_PASS_FAILD dialog, the keychain stays empty. The device's identity is lost even though its data was supposedly kept. I'll move the delete into the success branch, just before SetKeyChainItem. Then a failed request never touches the keychain, and a successful one still replaces the old entry.

The edge case I want to keep in mind is an empty input label. On success the entry is deleted and nothing is written back, which was already the outcome under the old order. In the existing same-user-ID test, I'll assert that after the failure dialog the keychain still holds the device's own id, read through GetKeyChainItem. That check comes before the retry, so the retry path is then exercised with an intact entry.